The colour-bar legend on the map display labels its five ticks (the left end, quarter, middle, three-quarter and right end of the bar) with raster values looked up through `RasterValueAtColor`. That lookup should be retired in favour of the raster layer's `ImageValue` lookup, so the labels come from the same colour-index-to-value mapping as the rest of the layer. Both places in the map display that build these labels need to change together. The rounding to the layer's decimal precision and the tick positions should stay as they are, so the legend does not show numbers that differ from the surface it describes.

Right now, when the legend isn't using the layer's min, mean and max directly, both label-building branches in `MapDisplayControl` call `rl.RasterValueAtColor` at colour indexes 0, 64, 127, 191 and 254. They round each result with `Math.Round` to `rl.DecimalPrecision` and store it in v5Val, v25Val, vMidVal, v75val and v95Val. The comment there says these indexes fall at 0, 1/4, 1/2, 3/4 and the full width of the bar, matching where each tick is drawn. I want the labels to read from `rl.ImageValue` for the same indexes. That is probably the layer's own mapping from a palette index back to a surface value, and it keeps the legend aligned with how the image is coloured. I still need to confirm that `ImageValue` takes the same index argument and returns the value for that colour slot, and whether anything else still calls `RasterValueAtColor`.

I'm swapping the call in place rather than reworking the label logic. The index choices, the rounding, the units assignment and the min/mean/max branch are all fine as they are. The only question is which lookup supplies the value. Both blocks carry identical code, so both must change or the two legend paths will disagree. Factoring the five lookups into a shared helper is tempting, but that is separate from this fix.

Edge cases to check: index 254 is the right end, not 255, and that should stay. Layers with zero decimal precision should still produce whole-number labels. A flat surface, where all indexes map to one value, should give five equal labels without error. A test should load a raster with a known range and check each of the five labels against `ImageValue` at 0, 64, 127, 191 and 254, rounded to `DecimalPrecision`. It should check this in both code paths.